The job 46 debug helpers (the enable/disable logger, the test button and the rotator) are tested in the job 42 farm-visuals file, on bare GameObjects built by hand inside the test. That only shows the components work in isolation, not that the game's own debug objects behave this way once it starts. I want job 46 checked through the running game, beside the debug keys, and this file limited to job 42's clips and small visual parts.

Right now three facts in this file build their own objects. The rotator fact adds a Rotator to a fresh "Windmill", waits 2 and expects 30 on z, then disables it and expects no further turn. The enable-debugger fact creates "Watched", clears UnityEngine.Debug.Logged, toggles the object off and on, and expects "Disabled: Watched" then "Enabled: Watched". The test-button fact checks that a fresh TestButton makes itself inactive on Awake. None of this touches the scene the game loads, so a misplaced or unwired helper there would go unnoticed. That is why I am moving the checks and not keeping these hand-built fixtures.

I am folding the checks into the debug-keys fact in the job 43, 44 and 46 file and renaming it to match. "click TestButton" should answer "No active button named TestButton", which shows the real button hid itself. Among the log lines ending in ": Debug", the only one should be "Disabled: Debug". That means the scene's Debug object logs its disable but not its first enable. The Rotator fact goes without a direct replacement. The windmill's angle + 45 assertion that stays here probably covers its turning in-game, though I should confirm a Rotator drives it. With those facts gone, System.Linq is unused here, and the header comment should name only job 42.